The template matching code carries a lot of ceremony that makes it hard to read. Temporaries are copied from fields and then used once. Match results and aggregated match entries are filled in field by field. The cache eviction wraps a method in an explicit delegate, and a debug-only check computes a flag first. I want this tidied into direct, compact code. Matching results, cache eviction, offsets and debug checks must behave exactly as they do now.

Right now the match handler copies `_readFileIndex` into a local and then fills a fresh `MatchResult` one property at a time. The cache trim wraps `GetLastAccess` in a `Func<int, int>` before handing it to `OrderBy`. The row check in the comparison loop computes a byte flag from `data[r][0] == template[r][0]` only to assert it. On the other side, the aggregated-match reporting copies `_uniqueID` and `_templateID` into locals. The offset setup and jitter-range setup shuffle `_offsetMin`, `_offsetMax` and `_jitter` through several locals. The aggregator entry is also built property by property. None of these copies guards against anything, because the values are read and used at once.

My plan is to build `MatchResult` and `MatchIndex` in a single expression each, pass the method group straight to `OrderBy`, and assert the comparison directly. The fields get updated in place with `-=` and `+=`, and the loops read `_jitter`. The argument order has to match the property order exactly: tag, templateID, uniqueID, file index, offset, match count, pattern, coincident events. I still need to confirm that constructors with those signatures exist, or add them. Moving the comparison inside `Debug.Assert` means it is no longer evaluated in release builds, which is fine because it has no side effects. I must keep cloning `_matchedEvents` when building the aggregator entry, since that array is reused between time indices.

The arithmetic needs care. `_offsetMin` is reduced by the `jitter` parameter and `_offsetMax` gains 1, and `_timespan` is then computed from the updated fields, as before. A test should check that match events report the same tag, IDs, file index, offset, count and pattern as before. It should also check that `_timespan` and the jitter ranges are unchanged for a known template, and that cache eviction past 10 entries still drops the two least recently accessed files.